Entering a dungeon map while one is already open still costs stamina and still runs the whole entry sequence on a map that is then thrown away. A second entry should do nothing at all: no stamina spent, no new map, and the existing map left alone.

Right now `tomap` calls `reducetili()` first and only then builds the map and left button in the switch. After the switch it checks whether `position` already has a child, and if so it calls `Destroy(map)` and `Destroy(leftbutton)`. By then the stamina is already gone. Because `Destroy` only takes effect at the end of the frame, the rest of the method still runs on the doomed map: it reparents it under `position`, and the following code probably captures a return position and teleports the player. `Player.Instance.isinfuben` is also already set to true.

The fix is to move the occupancy test to the very top and return early. The entry then becomes a clean no-op, which is better than trying to refund stamina or undo state after the fact. The comment needs rewording to match the new order. A test should enter a map, try to enter again, and check three things: stamina is unchanged, `position` still holds exactly one child, and the player has not been moved.